The inbox context menu's opening handler checks the selection count over and over. It repeats the "more than zero selected" test for the save button, Delete and Delete All. That is noise and could drift out of sync. The enablement logic should read as two clear cases: exactly one item selected, or any selected.

In inbox_contextMenu_Opening I already compute whether exactly one item is selected and use that for open, reply and resend. For save_btn, inbox_deleteMenuItem and inbox_deleteAllMenuItem, though, I re-evaluate inbox_ListView.SelectedItems.Count > 0 inline three times. I am tidying a nearby piece of the client, where the outbox save path now calls messagesOutboxLoad instead of repeating its merge-and-flag steps. While doing that I want this handler to match its own pattern. A second local flag next to the existing one makes the two cases obvious, and there is one place to edit if the rule changes.

Behaviour must not change. The new flag uses the same strict greater-than-zero comparison, so with zero items every one of these items is disabled. With one item everything is enabled, and with several only save and the two delete entries are enabled. Delete All still follows the selection rather than the list's item count; I keep that as it is. A quick check should pin down those three selection states.